Every call to AudioManager's PlaySound passes a bare 128 as its priority argument, copied across many UI scripts. Nobody can tell what 128 means, and changing it means hunting down every copy. The priority should be named and defined in one place.

Right now the AbilityCell buy handler plays menuTap and then cashSound, and both calls pass the literal 128 as priority. BottomMenu, PackageCell, PerkCell, SelectCatWidget and EndorsementCell do the same for their taps and purchase sounds. That number is probably Unity's AudioSource priority scale, but the call sites never say so. I'll add a named priority, AudioPriority.General, and have callers pass it. That is better than a constant on AudioManager, because it leaves room for more tiers later and the call sites read better.

Two things still need checking. PlaySound's parameter type has to accept the new value, so I need to see whether it takes an int or an enum and whether AudioManager converts it to the AudioSource priority. General must also still come out as 128, or the mixing changes. The other flags and the 1f volume stay the same. A test should confirm that the priority actually reaching the source is still 128.